The album tests attach the photo viewer's hold-to-save setup themselves, and the fans tests set the page body's scroll direction themselves. These are real parts of the app's screens. The shared test scene should build them, so every test starts with a faithful frame and none has to patch assets.

Right now `Open` in the album tests enters `EngineLoop.BuildingAssets()` after `Harness.Start`. It adds a `SavePicItem` to the `PhotoGround` prefab's photo and hangs a `SavePic` button prefab, with its Save and Mask colliders, off it. The fans tests do the same kind of late patch to make the `YXBody` scroll view vertical. These steps describe how the app's prefabs actually look, not anything specific to either test. Left per-test, any other test that opens the photo viewer or scrolls a page sees a frame the app never has.

I'll move both into `StartScene`. The save setup goes where the `PhotoGround` is built: `myTexture` points straight at the photo's `UITexture`, and the `SavePic` object is created unparented so it acts as a prefab. The vertical `movement` goes where the body's scroll view is set up. The album `Open` then just starts the scene and seeds the store, and its summary drops the viewer mention.

The album tests should still pass unchanged: holding the photo offers the save, and the mask and save button behave as before. I still need to check that nothing else relied on the old horizontal default or on the save button being missing.